Respawned characters no longer face the arena centre while they wait to re-enter play. Probably the pre-round state was replaced by a respawning phase, and CharacterControl still checks the old name. The forced look-at-origin and rotation should apply during the respawning phase.

Right now CharacterControl keys two things on CharacterStateType.PRE_READY. It overrides horizontalRotationAngle so the character looks toward Vector3.zero, ignoring look input. It also allows rotation to be applied in PRE_READY, RESPAWNED or ALIVE. The state flow now seems to centre on a respawn step: the new SpawnController places characters at spawn points and provides RespawnCharacter. So the waiting phase is RESPAWNING, and these checks should match that. I'm swapping PRE_READY for RESPAWNING in both conditions and leaving the rest alone. The vertical clamp to -30..55 stays, as does the rule that dead states build up angle without applying it.

I need to search the project for other uses of PRE_READY, including the enum itself, CharacterState transitions and any UI or network code. I don't want a stale value left behind. The comment saying "before the round is ready" is now worded for the old state and could be updated. A test should check that in RESPAWNING the yaw points at the origin whatever the input is, and that in other non-alive states no rotation is applied.